The PlatformFamily enum carries a pile of aliases (PF_ANDROID, PF_IPHONE, PF_IOS, PLATFORM_STD, FAMILY_PC, CLICK and others) that all map onto three real families. The names are misleading and scattered across files. Callers should use only the three canonical family names, so checks read honestly.

PlatformFamily defines FAMILY_NONE, FAMILY_SPEN, FAMILY_TOUCH and FAMILY_MOUSE_KEYBOARD, plus a comment-annotated block of aliases. FAMILY_ANDROID, PLATFORM_STD, PLATFORMFAMILY_ANDROID, PF_ANDROID, PF_IPHONE and PLATFORM_FAMILY_IPHONE all equal FAMILY_SPEN. PF_IOS equals FAMILY_TOUCH. FAMILY_PC, FAMILY_DESKTOP and CLICK equal FAMILY_MOUSE_KEYBOARD. So a check like "== PF_IPHONE" in the tutorials is really testing for the S-Pen build. The smell bar's "PF_IOS" slop is really the touch family. That is confusing to read, and someone could easily add a genuinely distinct value later while assuming these names mean what they say.

I'll drop every alias and leave only the four canonical members. Each call site then switches to the value its alias already resolved to. That covers the audio manager, the three tutorials, the splash screen, score GUI, scene manager, input manager, pause and hint menus, the smell bar and the app data manager. Since the numeric values are identical, behaviour must not change. The compiler will flag any remaining alias use in files I haven't touched yet. Anything serialized by name, such as inspector fields or saved strings, probably needs a look too. A test should assert that each family still selects the same texture, feedback type and slop as before.